The tool sometimes crashes when it tries to open up permissions on a settings folder. This happens on machines or folders where the running user isn't allowed to change the access rules. It also fails when the user settings XML has no profiles, because the profile list is then null. Failing to loosen permissions should not stop the tool, and an empty settings file should give an empty profile list.

GrantAccess currently builds a DirectoryInfo for the path and reads its DirectorySecurity. It adds a FullControl allow rule for the World SID and writes it back with SetAccessControl. None of this is guarded. So a path without rights to change the ACL, a path that doesn't exist, or a non-NTFS target throws straight out to whatever called it. Widening access is a convenience, not a requirement. I'll wrap the whole body in a try/catch on Exception and log a warning through controller.AppSettings.Logger that names the path and the exception message. I'm not checking rights up front because that still races with the actual call and covers fewer failure kinds. The cost is that real ACL problems become a log line rather than a crash, so any callers that rely on the grant succeeding still need a look.

Separately, UserSettingsXmlFile.UserSettingsProfiles is an auto-property with no initializer. A fresh instance, or deserialized XML with no profiles element, leaves it null, and code that iterates or adds to it fails. Initializing it to an empty List<UserSettings> fixes both cases. The XML serializer probably still replaces or fills it when profiles exist. Tests should check that GrantAccess on an inaccessible or missing directory logs and returns without throwing, and that a new UserSettingsXmlFile, or one read from XML without profiles, has an empty, non-null list.